When a player is granted a random hero stone or a random power-up stone reward and no eligible stone can be drawn, the reward should pay gems instead, as the other random stone rewards already do. Players should not come away with nothing.

Only a test file changes here, so the fallback probably already lives in the reward handling. What I need to pin down is that the random hero stone and random power-up stone (1–3) rewards behave like the other random stones when the pool has nothing to draw. In the test I give the game a fresh GlobalSettings through reflection on the private globalSetting field of GlobalGameController. I register only a gems Currency in the ItemPool, so no stone can be drawn. Then I grant a Reward of each stone type with amount 2, run one EngineLoop frame, and check the bank.

The expected gem count is 2 times CurrentGlobalSetting.GEMREWARDFORMAXHEROSTONE. That reuses the constant the other random stones are said to pay, and the test pins that the payout scales with the reward amount. A Theory with two InlineData cases covers both stone types without duplicating the body. Whether the existing code already routes both types to this fallback still needs a check when the test runs.